The painting screen doesn't paint. Tapping a colour button or the page does nothing, and the only tap it reacts to is Done. A player should be able to pick a colour by tapping its button, then tap a region of the page to fill it with that colour. The coloured page should be what gets kept and shared when they press Done.

Right now PaintScreen's Update raycasts from HudCamera on mouse down and remembers the hit object's name. On mouse up it calls Zavrsi if the name is "DoneButton" and the finger is still over it. Raycast keeps its RaycastHit in a local variable, so all the caller gets back is a name. To paint I need more than that: the colour button's Renderer, to read its material colour, and the textureCoord on the page plane. So I'll keep the hit in a field, pogodak. Raycast fills it and still returns the name, and the Done release check carries on working unchanged.

On mouse down, a name starting with "ColorButton" sets paintControl.boja from that button's material colour. A hit on the object carrying paintControl's name calls paintControl.Oboji with the uv. Oboji flood-fills and writes the page to ProgressSticker. I'm matching the page by name rather than by a new field, because the scene already sets that object up. A hit with no Renderer would throw, but colour buttons are expected to have one. textureCoord probably depends on a MeshCollider, which is worth checking on the plane. The test should buy and open a page, tap a red button, tap the page, and press Done. It should then assert that the pixel is red in both the ProgressSticker and Finished copies of Photo2.png.